The pause screen is set up as a generic dialog box, with the Resume button given initial focus. That overlaps with the pause menu's own handling of its submenus and input. The pause menu should run only on its own logic, so that pausing, resuming and the Options and Quit buttons behave predictably.

When the pause scene is built, it stores the Resume button from Btn in a local and adds a DialogBox to go, with initialFocus set to that button. The same object also carries the pause menu pm, which already drives the submenu, the controls2d panel and the button callbacks through GotButton. Two components therefore probably respond to the same screen being shown or to the same input. I could adjust DialogBox for this case, but the pause menu doesn't need generic dialog behaviour. So I'm dropping that component, and the now-unused resume local goes with it. The Resume, Options and Quit buttons, their callbacks and their positions stay the same.

Removing initialFocus means nothing is focused automatically when pausing. I still need to check how pm handles focus for gamepad navigation when it opens. A test should open and close the pause menu and confirm that Resume, Options and Quit each still reach GotButton with 0, 2 and 1.